Two things go wrong with a MIFARE Classic card in the read/write window. When one sector cannot be opened with any key the reader holds, every later sector's data is shown on the wrong rows. Editing such a row and writing it back then changes the wrong block on the card. Also, if a read is paused and both windows are then closed, the program does not exit. Each sector should stay on its own rows even when an earlier sector fails. Closing the windows after a pause should end the program cleanly with exit code 0.

When the card window reads a Classic card sector by sector, it keeps a running row index into the hex view. After a sector authenticates, it appends "Key to read sector N" to InfoText and advances. When a sector fails, nothing advances the index, so the next sector that does open is written over the failed sector's rows. Every later sector then sits four rows too high. The existing test never saw this because every sector in it opens. The Write command maps the hex lines back to block numbers, so a misplaced sector is a display bug that turns into a wrong write.

The fix in the read loop is an else branch on the failed authentication. It moves the index past that sector's rows, leaving them blank, and does not touch cpt_read_done. That counter keeps pointing after the last sector that was read, so a later call retries the failed one instead of skipping it. I prefer this to inserting placeholder bytes into the data buffer, because the trailer rows are already shown as zeros and the failed sector can simply look the same.

I extend the Classic read test to pin this down. I overwrite block 7, the trailer of sector 1, with key A A0A1A2A3A4A5, access bits FF078069 and key B B0B1B2B3B4B5, none of which the reader holds. Sector 2 keeps its existing setup of a foreign key A so it opens with key B. The assertions check that rows 4 to 7 and every trailer row are blank and that all other rows match the data. The info text must contain the "security status not statisfied" message, with that existing spelling, and must not name a key for sector 1. Sector 2 must still report key B. Then I type AB at the start of line 8, click Write, and wait for block 8 on the card to begin with 0xAB while its other 15 bytes stay as they were. That write is what would have hit the wrong block before.

The second problem is the read thread. Pausing it probably suspends it, and it is never resumed. Because it is a foreground thread, it keeps the process alive after both forms are gone. Aborting or joining it on close would mean dealing with a suspended thread, which I want to avoid. Setting IsBackground on both places that create ReadThread is the small, direct fix. The runtime then ends it with the process.

The runtime won't exit while the test runner itself is running, so that test has to run in a child process. The test starts the test host again with a `--pause-and-quit` argument and the reader name. The program's Main handles that argument by calling PauseAndQuit and returning 0. In the child, PauseAndQuit opens the card window, sleeps so the read is under way, clicks Pause, then Quit, and closes the main window. The parent sets PCSC_DELAY_MS to 150 so the read is still running when Pause lands. It waits up to 30 seconds, kills the child if it hangs, and asserts that the child ended with code 0.

Alongside these, SetReader now calls Reset so a newly chosen reader's card is read afresh. The main-window test for changing readers moves to a second card of a different type to cover that.